The tree-drawing program already keeps its tree colour, background colour and starting parameters (depth, length, angle, angle step, length factor) as named constants, but the drawing and info code ignores them. Instead it repeats the same RGB values and literal numbers inline in several places. Changing the colour scheme or the starting tree therefore means hunting down every copy, and a copy that gets missed leaves the window inconsistent. I want a single place to define these values, with the drawing, the clearing and the on-screen text all following it.

Right now `init_constants` fills `const_TREE_COLOR` and `const_BACKGROUND_COLOR`, but nothing reads them. `main_loop` builds the same green with an inline RGB call for the pen and the same black for `ClearWindow`. `show_info` builds both colours again for the brush and the font. The starting values for `depth`, `length`, `ang`, `angle_difference` and `length_difference` are also hard-coded in `main_loop` as 8, 80, 45, 15 and 0.8, even though the class seems to have matching constant fields. So the constants are dead and the real configuration is scattered.

The fix is to point every use at the existing fields: the pen colour, the clear colour, the info brush and font, and the five starting parameters. I'm not adding new abstractions. The fields already exist and the naming is already in place. One thing to flag: the depth field appears to be spelled `conts_DEPTH`, not `const_DEPTH`. I'll reference it as it's declared and won't rename it here. That typo is worth a look later. I also need to confirm that these constant fields actually hold 8, 80, 45, 15 and 0.8, so the starting tree doesn't change.

Ordering matters. `show_info` and `main_loop` now read the colour fields, so `init_constants` has to run before `main_loop`. Otherwise the colours will be default values, probably black or transparent, and the tree won't be visible. That call order still needs checking at the entry point. While I'm in `init_constants`, I'll drop the explicit byte casts around the RGB arguments. They are plain small integer literals and read more clearly without the casts, provided the RGB overload accepts ints.

For verification, the window should look exactly as before: green tree, black background, info text in green on black. The initial depth, length and angles should be unchanged. Changing either colour constant should then update the tree, the background and the text together, with no stray old colour left anywhere.